Linking an invoice to a purchase order (POST ligar-oc) is served by a thin wrapper that sits apart from the real handler and forwards to a separate core method. It should be one handler that answers both routes and applies the same request guards to each.

Today this file has a LigarFacturaAOC action on "ligar-oc". It carries ValidateAntiForgeryToken, the HeavyOpPolicy rate limit and a 2_000_000-byte request limit, and it only forwards to LigarFacturaAOCCore. ComprasFlujoController has its own LigarFacturaAOC(JsonElement) on "ligar-factura-aoc", with none of those guards. If both live in the same partial class, two methods with that signature probably clash. Either way there are two entry points for one operation. I plan to move the "ligar-oc" route and the three attributes onto the real handler and delete the wrapper, rather than keep a forwarding method alive.

One consequence is that "ligar-factura-aoc" also gains the antiforgery check, the rate limit and the size limit. Callers of that route need a look. The doc comment names /api/Integracion/ligar-oc, so I must confirm that ComprasFlujoController's route prefix still resolves to the URL clients call. I also need to check whether anything else still calls LigarFacturaAOCCore. A test should pin that both routes reach the same action with the guards applied.